The chest slot panel code has needless clutter. It looks up the chest button's script on every pulse and stop, and it uses a snake_case local where the codebase uses camelCase. Tidy it so it reads clearly and stays consistent, with no change in behaviour.

Right now `PulseButton` and the open transition reach the chest button through `_chestButton.GetComponent<ChestPanelButton_CS>()` every time they call `Pulse` or `StopPulsing`. If `_chestButton` is typed as `ChestPanelButton_CS` itself, those calls become direct and the repeated lookup goes away. That means the field's declaration, and whatever assigns it (a serialized inspector reference or code), probably needs to change with it. I still need to check that scenes and prefabs keep a valid reference after the type changes. Otherwise the button ends up null, and the first pulse throws.

`SetNoBanner` only gets a rename from `child_panel` to `childPanel`. It still sets the first child's bottom offset to `height`. The same cleanup elsewhere drops a cast to `Vector2` that the implicit conversion already covers. A check should confirm that the button still pulses, stops when the panel opens, and that the banner offset is unchanged.